In the VeriStand mapping configuration code, several local variables, lambda parameters and one method parameter have names that don't match what they hold. An array of many label mappings is called by a singular name. A lambda over unit names calls its item "unit". GetFrameworkLabels calls its parameter "channels", and its XML doc says the same, though it takes base nodes like its sibling helpers. This makes the index-paired label mapping logic harder to read and review. Please make the names describe their contents accurately and consistently, with no change in behaviour.

The code builds a mapping configuration from a set of channel nodes. It gets framework labels and testbench labels as arrays and pairs them by index in GetLabelMappings. It then places the result in a MappingMappingTable through LabelMappingList. Units are made by selecting over GetUnitNames, and each gets the neutral physical dimension. The trouble is naming. The array of MappingMappingTableLabelMapping is called labelMapping, both in the caller and inside GetLabelMappings, where it is filled by a loop calling the singular GetLabelMapping. So the plural collection and the single-item factory read almost the same. The lambda over unit names names its item unit, yet it is only a name handed to CreateUnit. GetFrameworkLabels takes IEnumerable<BaseNodeType> but calls it channels. The nearby unit helper already uses baseNodes for the same kind of input.

I will rename labelMapping to labelMappings in both places, and unit to unitName in the lambda. In GetFrameworkLabels, channels becomes baseNodes and the lambda item becomes baseNode, to match how the sibling helpers read. I could rename the GetLabelMapping method itself or the field on the generated type, but LabelMappingList belongs to the generated mapping classes and other callers may depend on it. Local and parameter renames reach nothing outside these methods. The parameter rename in GetFrameworkLabels needs its <param name> doc tag changed too, or the documentation goes out of step and the compiler may warn about it. The call site passes the argument by position, so nothing else changes. Named arguments elsewhere in the project would break, so that is worth a quick search, but it is a private static method, so any caller must be in this class.

Behaviour does not change. The loop still pairs frameworkLabels[i] with testbenchLabels[i] and runs to frameworkLabels.Length. It still throws if the testbench array is shorter, as the comment says. The caller still builds both arrays from the same channelNodes in the same order, and CreateUnit still gets NeutralPhysDimId. I leave the comments about index pairing alone, since they describe the logic and not the names.

Since this is a pure rename, no new test is needed. Any existing test that builds a mapping and checks the label mapping list, such as its length, the framework-to-testbench pairing by position, and each unit getting the neutral dimension, should still pass with the same output.